The scratch world-dump script can already print recipes, item stats and materials, but it gives no way to look at the new mithril mining content. I want it to show the MineRock_Mithril deposit (tool tier, health, hover name, material, biome, how much ore it drops), the Pickable_MithrilOre pickup, and the blast furnace's conversions after two starts. That way I can check by eye what the tests assert, and spot a doubled smelter conversion.

The script currently loops over ObjectDB recipes and prints each one. It also prints the MithrilHelmet material's gloss and texture, and the BeltStrength material name. The World helper class has Prefab, Get<T>, Shared and Mat. Nothing in it reaches destructibles, pickables, vegetation or smelters. The tests now pin these down. They check that the deposit is a retuned obsidian clone in the DeepNorth biome, that the pickable yields one MithrilOre, and that blastfurnace has exactly one conversion from MithrilOre to Mithril. So I want the dump to print those same fields.

For the rock I read m_minToolTier and m_health. I take the hover text from HoverText, the material from Mat, and the biome from Jotunn's ZoneManager.GetCustomVegetation(...).Config.Biome. The drop count comes from DropOnDestroyed's m_dropWhenDestroyed.GetDropList(). GetDropList is random, so any single run prints just one sample of a range. The test checks it only with InRange. For counting, a tiny Ore helper in World that counts GameObjects named "MithrilOre" fits best. It matches how Get and Mat already live there, and the test uses the same name. Next I print the pickable's amount, item prefab, respawn time, override name and material. Last, I join the blastfurnace conversions as "from -> to". If registration ran twice and appended a second mapping, that line would show it right away. A mismatch with the single conversion the test expects would stand out. That last line is really about idempotence across starts, so its label says so.